In the grid's BMark_Click handler, the list that collects the visible columns' header texts is named ColasIndex. The name suggests it holds column indexes, which it does not, and it sits right beside ColsIndexes, which really does hold indexes. This invites mix-ups when passing arguments to Marcador. The wanted outcome is a name that matches the content, with no change in behaviour.

BMark_Click walks the grid's columns and skips hidden ones. For each visible column it adds DG.HeaderText to ColasIndex, adds DG.Index to ColsIndexes, and records a TipoCondicion in ColsTypes. It then builds a Marcador from _GUIMarcados, ColasIndex, ColsTypes and ClickedPosition, and sets Mark.IndicesColumnas from ColsIndexes. ColasIndex holds strings, the header texts, but its name reads like "column indexes" and is only a few letters away from ColsIndexes. Anyone changing the Marcador call could easily pass the wrong list.

I am renaming it ColsHeaders. That follows the Cols prefix its neighbours ColsTypes and ColsIndexes already use and says what it holds. The variable is local, so only its declaration, the Add call and the Marcador constructor argument need updating. The argument order and all behaviour stay the same. No test needs to change, since nothing observable differs. A build, plus a quick check that the marking dialog still lists the visible headers, is enough.